On machines whose regional settings use a comma as the decimal separator, such as German, the line fit and the sine fit do not work properly. The numbers written into the model file for the fitting engine come out in the local format. So the file gets values like "2,5" where the model language expects "2.5", and the comma also clashes with the field separators. The fits should give the same results whatever the machine's culture. Only the formulas shown to the user should keep the local format.

The line-fit code writes its model file to NL_REGfilepath line by line, and CompileFile reads it back from that path. It writes the slope and intercept parameters M and B from stepByX and stepByY. When the line is constrained, it also writes the point Yn and Xn from fitPt1Y and fitPt1X. Then it writes every data pair from xPlotCoordLine and yPlotCoordLine, separated by a space. Every one of these calls plain ToString(), which follows the current thread culture. Under de-DE a double such as 0.5 becomes "0,5". That no longer matches the dot-decimal literals elsewhere in the model, such as "Tolerance 1E-15;". In a comma-separated statement like the sine fit's Sweep line, the comma also becomes ambiguous.

My plan is to pass CultureInfo.InvariantCulture to every ToString that writes a number into the model file. I am not changing the thread culture around the whole block. That would also change how the result formulas look, and those should stay local. The sine-fit file generator has the same problem in its Parameter, Constrain and Sweep lines and in its data rows, so it needs the same treatment. The coordinate readers split on commas, so they should parse with NumberStyles.Float and the invariant culture. That keeps a comma-culture machine from misreading "1.5" in input files.

A test should switch the thread to de-DE and run both fits. It should then check that the displayed formulas come out in the local format with correct values, for example "Axis2 =  ( 2,000 * Axis1 ) + 1,000" for y = 2x + 1. Finally it should restore the original culture in a finally block.